The event backing fields in this data class are named `cf` and `cg`. Those names say nothing about what the fields hold, so anyone reading the lock-free subscribe code or the notification method has to trace back to work out which one backs `Changed` and which backs `PropertyChanged`. The doc comment on `Changed` also mentions `cf` by name. I'd like the fields renamed to something descriptive, with comments and uses updated to match. Behaviour, the public event surface and thread-safety must stay exactly as they are. This is a readability cleanup only.

The class holds two private delegate fields. `cf` is a `ChangedHandler` that backs the `Changed` event. `cg` is a `PropertyChangedEventHandler` that backs `PropertyChanged`. Each event has explicit add and remove accessors that loop on `Interlocked.CompareExchange`: read the field, combine or remove the delegate, and retry until the exchange sees the value it started from. The notification method reads both fields directly. In the default branch it sets `isModified`, raises `PropertyChanged` with a name built from `flag.ToString().Substring(3)`, and then invokes `Changed` with the flag. The only problem is naming. Two letters give no hint which event is which, and that matters most in the CAS loops, where the field sits inside `ref` arguments.

I'll rename `cf` to `changedHandler` and `cg` to `propertyChangedHandler`, following the event each one backs. I'm keeping the hand-written accessors. Replacing them with field-like events would also remove the odd names, and the compiler produces a similar compare-exchange loop anyway. But that changes the structure of the class and depends on compiler behaviour, which is more than a rename should do. The comments above `Changed` and the `propertyChangedHandler` field describe the subscribe pattern, so they should stay. I'll reword the `Changed` comment so it names the new field, and re-wrap it slightly so the line length stays reasonable.

Every reference has to move together. That means the initial read and the `ref` target in all four accessors, plus the two null-check-then-invoke sites in the notification method. If I miss a `ref cf` in a CAS loop, the build fails rather than silently changing behaviour, because the old name would no longer exist. So the compiler is my safety net. Both fields are private, so nothing outside this class can be referring to them by name. Reflection-based lookups are the exception, and it's worth a quick project-wide search for the string "cf" or "cg" to rule those out. Serialization is probably not a concern for delegate fields.

I'm deliberately leaving semantics alone. The invocation sites read the field twice, once for the null check and once for the call, and that can race with an unsubscribe. Changing that belongs in a separate change. Here I only swap identifiers, keeping the `this.` qualification in the `PropertyChanged` accessors and its absence in the `Changed` ones, so the result stays a pure rename.

Tests should pin down that behaviour is unchanged. Subscribing a handler to `Changed` and triggering a modification should call it once with the right flag. Unsubscribing should stop that. `PropertyChanged` should receive the property name with its first three characters stripped. Subscribing and unsubscribing concurrently from several threads should leave exactly the expected set of handlers.